Code that expands the "##" macro in indicator headings, or builds a "text:parameter" key for abbreviation hashes, does the string work by hand at each call site. I want these two string operations shared and consistent across callers, with numbers always formatted the same regardless of the user's culture.

Today the indicator item model builds these strings inline. GetForcedHeading calls Heading.Replace("##", "1") with a hard-coded digit, and GetParametrizedAbbreviationHash joins the abbreviation, ":" and the parameter with string.Concat. Any new caller would copy these by hand and could drift: a different separator, or a number formatted in the current culture. I will add two small extension methods to the string helpers, next to Prepend and the MD5 helper. One replaces "##" with an int formatted in CultureInfo.InvariantCulture. The other returns text + ":" + parameter. The model then calls them, and the key format stays exactly the same.

Neither helper checks for null text, so callers keep their own guards: the Heading?.Contains check, and abbreviation?. with the ?? -1 fallback. A null parameter still gives "text:", because string.Concat treats null as empty. Replace changes every "##", and "###" becomes "1#". Tests should cover several macros in one string and a negative number under a non-invariant current culture. They should also check that AddParameter("A", "B") yields "A:B", so the hashes match the old format.